The campaign course test that takes the enemy-held point sends the brigades and the general out at the same moment. The brigades can arrive while the enemy is still on the point, so they do not capture it cleanly and the win is not reliably reached. The test should first draw the enemy away with the general, and only then have the brigades take the point and hold it to victory.

Right now TakeThePointToTheEnd deploys the army and finds the enemy's active objective point. It then orders each non-general unit to run to that point and afterwards sends the general to (250, 0, 60). Nothing separates the two orders, so every unit starts moving at once. The whole idea is that the enemy spots the general on the east flank and leaves the point to chase him. The brigades at the run can get there before the enemy has reacted, or while it is still leaving. Then they fight on the point instead of walking in, and whether the point flips and the mission timer runs to Victory depends on timing. That is the ordering bug I want to fix.

The fix is to reorder. First I select the general and move him out, then let the simulation run for a set stretch with RunUntil(() => false, 40). That condition is never true, so it simply advances the given amount. After that the brigades are sent with movement mode toggled as before. A fixed wait is cruder than waiting on an enemy-state condition, but the test helpers already support it and it keeps the test simple. Whether 40 is long enough for the enemy to commit probably needs checking. The final asserts stay the same: the result is Victory, the point ends on the player's side, and closing the end window leads to the camp. I also rewrite the summary to describe the new order.